The PS4 console automation plug-in does not really exist yet. Its assembly exposes no target manager, so TargetManager always reports it as failed, and the PS4 devkits attached to the ORBIS Target Manager never show up as targets. I want the PS4 plug-in to load when the ORBIS Target Manager is installed with a suitable version, list the kits that Target Manager knows, and report each reachable kit as runnable, just as Xbox One kits are handled today. The console automation tests should cover this, including the case where the PS4 tooling is absent.

Today the console automation tests only touch the Xbox side of the registry. SetXdkVersion writes or deletes the InstallVersion value under the Durango XDK key, and TargetManagerSkipsPlugInsThatFailToLoad clears that key and then expects both plug-ins to have failed. For the PS4 plug-in, the comment says this is only because its assembly has no ITargetManager. Once the PS4 target manager exists, that explanation stops being true. The PS4 plug-in will then fail only if its own install key is missing, and that key lives under SCE\ORBIS Target Manager, where the manager reads InstallVersion.

So the helper has to become key-agnostic. I will turn SetXdkVersion into SetVersion(installKey, version) and keep the body unchanged, with only the key as a parameter. Deleting a key still uses DeleteSubKeyTree with throwOnMissingSubKey false, and a registry that cannot be written still returns false so the test can ignore itself. I will add a PS4_KEY constant next to XDK_KEY that matches the key the PS4 manager reads. I considered writing a second PS4-specific helper, but the code is identical apart from the key, so one parameterized helper is cleaner.

For the skip test, I will now clear both keys before constructing TargetManager. Otherwise a machine with a real ORBIS Target Manager installed would make the PS4 assertion fail. I will update the comment to say that neither tool is installed. The Xbox test only needs its calls renamed, and its finally block still clears just the XDK key.

The new test sets the PS4 install version to "1.0", ignoring itself if the registry cannot be written. It checks that the PS4 loaded target manager HasSucceeded and then calls RefreshTargets on the payload. If the refresh's Payload is false, the assertion message joins the error descriptions so the failure is readable. After that I expect exactly one target, with ID "127.0.0.1", name "devkit-1", type PS4, and IsRunable succeeding. The ID comes from the enumerated device's IP address, and IsRunable succeeds only if RetrieveNetworkSettings succeeded and the target is not disposed. That pins down enumeration, the per-kit refresh, and readiness in one go. It also relies on the devkits test directory, or whatever PS4Util talks to there, exposing a single kit with that address and name. I still need to look at that fixture setup; OneTimeSetUp currently only points DurangoXDK at the devkits folder. The finally block removes the PS4 key so other tests are not affected.

Edge cases are mostly about test ordering and machine state. Tests that leave a key behind would flip another test's expectations, which is why every path clears its key in finally, and the skip test clears both keys up front. One subtlety: RefreshTargets returns Success with Payload true even when individual kits fail, and it collects their errors in Information. So a kit that is listed but does not answer shows up through IsRunable rather than through the refresh payload, and asserting on IsRunable is what catches it. The Targets property also returns empty until the first refresh, so the test must call RefreshTargets before reading manager.Targets.

I am not asserting anything about a version threshold for PS4 the way the Xbox test does with "2.5" against "1.0". That test pins the threshold and the "1.0" success, and here I only pin that "1.0" loads. The "1.0" value in the new test probably needs to meet whatever minimum GetTargetManagerVersion enforces, and I still need to check that.